The shared core library's root namespace has been renamed from RonsPlace to WelmeLio, so this DataClean file no longer compiles against it. It needs to reference the renamed namespace, and any using directives it does not need should go, so the engine builds cleanly again.

This file in DataApp.Shared.Engine.DataClean imports RonsPlace.Core.Data.Schema.Dynamic.Table for its dynamic table types. The core library now publishes those types under WelmeLio.Core, so that directive has to point at WelmeLio.Core.Data.Schema.Dynamic.Table. The same rename runs through other files: using directives in the cell rules and the location types, plus fully qualified names in the HTML helper, the ToTable helper and the scripting dialect. A global alias would hide the rename instead of fixing it, so I am changing the references directly.

While I am in the imports, I am also dropping the Selection.Column.Process and Selection.Row.Process directives. This file probably uses nothing from them, but I still need to check that no type resolves only through those namespaces. Behaviour should not change at all. The real test is that the whole solution builds with no RonsPlace references left, and that the existing DataClean tests still pass.